The tests still include a standalone check that calls the physics raycast helper directly, with a null camera and a bare object. That is not how the SDK ever uses it. Custom raycasting should be covered only through the visibility the SDK actually measures and reports.

Right now `CustomRaycastingReplacesTheEngines` initializes the core and installs a delegate through `EvmevoPhysicsUtility.SetCustomRaycasting` that records each point and returns true. It then calls `CheckRaycast` itself with a new "Ad" object, mask ~0, an empty interfering list, a null camera and the point (1, 2). It asserts the hit, the recorded point and `IsUsingCustomPhysics`. This pins one internal call shape that no real tracker produces. The visibility-reporting theory already has a "custom raycasting sees the left half" case, which installs the same kind of delegate and checks the reported visibility and viewability. That covers the behaviour a user cares about.

I could rewrite the standalone test instead. But it would still test a helper in isolation and duplicate the theory, so I delete it. Before that, I still need to check two things. First, that no other test depends on `IsUsingCustomPhysics` being asserted somewhere. Second, that the custom delegate is reset between tests so the theory case cannot leak into other tests. The rest of the canvas-rect tests stay as they are.